Several private helpers in the CryptoMod UI code have terse or unclear names: Hx, Tree, Mono, MText, MainGroup and Tw. A reader has to open each one to learn what it does. Give them descriptive names so the texture, terminal and animation code reads on its own. Behaviour and visuals must stay exactly the same.

In this file the procedural brick and plank textures call Hx to turn hex strings like "#3a2a26" into colours. The helper is a private static method on CryptoMod's partial class. It parses a hex string to a Color, and the short name hides that. I'm renaming it to HexColor throughout the project, along with the related renames: Tree becomes InTree, Mono becomes MonoFont, MText becomes MonoText, MainGroup becomes MainEarner and Tw becomes AddTween. Adding new names and keeping the old ones as aliases would leave two names for one thing, so I'm doing straight renames instead.

Here the brick palette, the plank joint colour and the plank grain Lerp endpoints only swap the call name. The arguments and the Hash-based mix factor stay the same. Other places call Hx too, such as the terminal colour statics and BuildTerminal's gradient, so every call site has to move together or the build breaks. A search for "Hx(" should come back empty once I'm done. There is no behaviour to test beyond a clean compile and the textures looking unchanged.